Two problems in the product list's library tools. Choosing View Folder with no product row selected should quietly do nothing rather than fail. And when product data is restored from the library files, the purchase date on the saved store page is written month-first (for example 3-14-2023 10:22:05 AM), so on a day-first machine such as an en-GB system it is misread or rejected. The restored date should come out the same as on a US machine, as 2023-03-14  10:22:05.

The restore reads each checked product's decrypted library page, pulls the "purchased …" text out of it and stores a reformatted date in the product library record. I think it probably hands that text to a parse that follows the current culture. On a US machine, 3-14-2023 parses. Under en-GB, 14 is taken as the month, so the date throws, is dropped or comes out wrong. The page format is fixed by the store, not by the user's locale. So the parse should use invariant, explicit month-first formats, which I prefer to a loose parse that guesses. Those formats have to allow one- or two-digit month, day and hour, and the AM/PM marker. The output should stay in the record's "yyyy-MM-dd  HH:mm:ss" shape, with two spaces, also formatted with the invariant culture. View Folder probably reads the first selected item without checking. It should return early when nothing is selected.

For the test, I write an encrypted ld.onc for 010002. It holds the heading and the order line with the date 3-14-2023 10:22:05 AM. I check that row and run the restore with DefaultThreadCurrentCulture set to en-GB. I set the default rather than only the current thread's culture, in case the work runs on another thread. I reset it in a finally block so later tests are unaffected. Then I assert that field 2 of the record reads 2023-03-14  10:22:05.

For View Folder, I call the handler right after the status check, while no row is selected. The test passes if nothing throws.